The check-status flow in this controller creates a throwaway settings accessor just to read the language, even though one is already in use in the same method. It also decides OK versus NoContent by comparing the user's status against a bare number. Both should be tidied for readability without changing behaviour.

Right now, building the CheckStatusRequest calls new SettingsDAO(dataAccess).GetLanguage(), yet a few lines later the response model already reads the language through settingsDao. I reuse settingsDao in both places so the language comes from one accessor. The same tidy-up is happening in the sibling controllers, where stray local DAO instances and unused variables go away.

The result code comes from casting statusResult.User.status to int and testing it against 4. That number says nothing about which stage it marks. I compare the enum directly against UserStatus.PhoneNumberValidated so the threshold carries its meaning. This only preserves behaviour if that member's underlying value is 4, since enum comparison uses underlying values, so I still need to check its definition. A test should check that a status just below that member gives NoContent, and that the member itself and anything above it give OK.